Passing a custom data provider through -gdp without an assembly suffix fails. A bare type name such as "VisualEsse...EsseResponseDataProvider" should resolve to the provider shipped with the application, so users can name the built-in providers without also adding ",VisualEsse".

Today CreateCustomFileProvider splits the provider name at the first comma into a type and an assembly. When there is no comma, providerAssembly stays null. Whatever creates the instance afterwards probably treats a null assembly as "look in the calling or executing assembly" or simply fails, so built-in providers cannot be found by type name alone. The fix is to set providerAssembly to typeof(DataProvider).Assembly.FullName before the split, so the comma branch still overrides it and the no-comma case falls back to the assembly that defines DataProvider. This is cleaner than searching every loaded assembly, and it keeps explicit "Type,Assembly" names working as before.

I will also update the doc comment. The existing -gdp test becomes a Theory run with both ",VisualEsse" and an empty suffix, and it asserts that the layer's dataProvider is an EsseResponseDataProvider in both cases. This assumes EsseResponseDataProvider lives in the same assembly as DataProvider, which is worth confirming.